In the endo crown core processor's two constructors, the local that guards against leaving a half-built object is named `flag`. The name says nothing about its purpose. Readers have to rely on the comment to learn that it marks whether construction finished. I want the name to state this directly, with no change in behaviour.

Each constructor sets up its fields inside a try block. The first assigns the injected services, the control type name and JawMovementAllowed. The second sets the control type name, JawMovementAllowed and m_DongleModuleID. Each sets a local bool `flag` to true as the last statement of the try. The finally block calls Dispose(true) when that bool is still false, so an exception partway through disposes the partly built object. The logic is sound, but `flag` hides its meaning. I'm renaming it to `constructed` in both constructors so the finally condition reads as "if not constructed, dispose." I'm not restructuring it, for example by moving to a catch-and-rethrow, because that would change the control flow for what is only a readability fix.

Nothing else moves. The initial false value stays, the point where it becomes true stays last in the try, the Dispose(true) call stays, and the existing comments still fit. The stray semicolons after the if blocks stay as they are. The same kind of renaming is happening in a neighbouring processor's tooth-selection code. Because this is a pure rename, a test only needs to confirm that both constructors still build normally and that the dispose-on-failure path behaves the same.